The data-access classes still wrap exceptions with the old VSTL-branded error helper. The product now goes by the LANVOVEX name, so error handling in this inspection allocation class, and in the sibling data classes, should go through the LANVOVEX-named helper. That keeps logged and reported errors consistent with the current branding, while the same method names and module context are still recorded.

Each public method in dInspectionAllocation (GetRecord, InsertUpdateRecord, GetAutoNo, GetList) catches any exception and rethrows whatever VSTLError returns, given the exception, the method name as a string, gModuleName, and True. The behaviour is fine. What matters is the name: it carries the old product prefix. The other data classes, such as dClientFollowUpMst, dQuestionMapping, dInspectionTrn, dQuestionMaster, dInspAuditLog and dCashWithdrawalRequest, follow the same pattern, so I am renaming the calls across the board and not just in this one class.

I am keeping the exact argument list, so the method-name strings, gModuleName and the True flag all pass through as before. I am not adding a local alias or a wrapper that would leave VSTLError in use. I still need to check that LANVOVEXError exists with the same signature and return type, and probably search the project for any VSTLError references that remain. A quick test should force a failure in GetAutoNo (for example, an empty result so that Rows(0) throws) and check that the rethrown error still carries "GetAutoNo" and the module name.